The shared enumerations (StateForm, CombosEnum, Autenticacion and a few others) carry many alias members that share a value: Modificar, Editar and MODIFY all mean Actualizar; Duplicar and Guardar mean Copiar; SQLServer duplicates SqlServer. Different forms use different spellings for the same state. This makes the code hard to read and search, and a name like Guardar is misleading. Each enum should have one name per value. Every form, including the connection detail dialog, should use those names, with the same behaviour and the same stored numeric values as today.

The connection detail form picks its icon, title and success message by comparing StateForm against Modificar and Duplicar. It loads its two combos from CombosEnum.Autenticacion and CombosEnum.TipoConexion. In the authentication handler it enables the credentials group by comparing the selected value with Autenticacion.SQLServer. Each of these is an alias. Modificar equals Actualizar, Duplicar equals Copiar, the two CombosEnum names equal _Autenticacion and _TiposConexión, and SQLServer equals SqlServer. So at runtime everything already works on the canonical values. The problem is the vocabulary, not the logic.

The aliases are the cause. Whoever wrote a form used whatever word felt right, so the user detail form says Agregar and Copia, and the login form says ConexionForzada and Cancelado. Aliases can also cause quiet surprises. When several members share a value, ToString or a name lookup for that value may not return the name a reader expects. Enum.GetValues also lists each alias as its own entry. CargaComboDesdeEnum probably walks one of these enums to build its list, so it is worth checking how it handles the duplicates. Whatever it does, collapsing each value to a single name removes the question.

I could keep the aliases and mark them obsolete, and move callers over gradually. I prefer to delete them from the enums outright. That way the compiler lists every remaining use, so none can be missed. Obsolete aliases would keep the confusion alive indefinitely. The canonical members already exist and keep their positions, so no numeric value changes. The Autenticacion and TipoConexion integers written to the entity from the combos therefore stay compatible with stored data.

In this form, the switch touches each state comparison: the load branches, the Privada ownership check, the IdUsuario assignment, and the success message. It also touches the two combo loads and the SqlServer comparison. The ownership check keeps its meaning. It still blocks saving only when the form is editing, the chosen type is Privada, and the record belongs to another user. IdUsuario is still stamped with the logged-in user for every state other than Actualizar. Other forms need the same treatment. The login form currently passes Guardar into this dialog, which becomes Copiar, the same value. So the dialog still takes its copy branch there and shows the "Copia de Conexión Existente" title. The user detail form, the login form's Cancel and Ok states, and any remaining uses of the removed CombosEnum and script-type aliases all need a look across the project.

One edge case is naming. Some aliases read as different concepts, such as Guardar mapping to Copiar and ScriptCierre mapping to Sistema. After the cleanup, the code at those call sites may look odd even though it behaves the same. I keep the values exactly as they were rather than reinterpreting intent in this change.

A test should pin down three things. The project builds with no alias names left. Each StateForm passed to this form still produces the same title, icon index and success message prefix as before. The authentication and connection-type combos still list the same entries with the same numeric values. Choosing the SqlServer entry should still enable the credentials group, and choosing Windows should disable it. Finally, editing another user's private connection should still leave the dialog open without saving.